The main-menu tests leave two things unchecked. Nothing shows that the custom climate sliders shape the new world. Choosing the custom climate and setting plain to 60 and desert to 30 should give roughly those shares and a marsh share near zero, and every player should still start with units. Separately, the language-switch test builds its own language helper on a fake flag object instead of clicking the real English flag. The tests should cover what a player actually does.

The menu test for language switching currently adds a UILanguageHelper to a "FlagEn" object by hand, sets its language and mainMenu fields, and calls ChangeLanguage directly. That proves ChangeLanguage works. It does not prove that the English flag in the settings menu is wired to it. I want the test to just "click FlagEN" after ShowSettingsMenu. The two frames and the asserts on txtMerchantValue ("Merchant: +0 gold") and on panMain staying active stay as they are. I still need to check that the settings menu really has an object named FlagEN that is clickable once ShowSettingsMenu runs. The name is case-sensitive, so "FlagEn" would not match.

For the climate sliders, I add a test that starts a game with one AI, calls SetClimat 5, and sets sliderPlain to 60 and sliderDesert to 30. Climate 5 is probably the custom setting, which is worth confirming. Generation will not hit exact percentages, so I assert ranges. plainPercent should fall in 55–64, desertPercent in 25–34, and marshPercent in 0–9. I also check that Global.players holds two players and that every one of them has units. That guards against a skewed mix leaving someone without a start. If the slider values are not carried into Global.worldParam before the world is built, this test fails, which is exactly the behaviour I want it to pin down.